In the circle-drawing tool in the Graphics2D plug-in, the field that holds the shared circle fill properties is named with a single capital letter, `L`. That name says nothing about what the field holds. It is also easy to mistake for a loop variable or a type, and hard to search for. Give the field a descriptive name so readers can follow how the circle properties are looked up, used to build new circles, and exposed through the properties list and `Props`. Behaviour must not change, and `Props` keeps its name and type.

Today the tool keeps a private field `L` of type `CyCore.Graphics2D.Filled2DProperties`. The constructor sets it from `Application.BaseProps.FindBaseProperties(typeof(BaseCircle), 0)`. If that lookup returns null, it instead holds a new `Filled2DProperties` built for `BaseCircle` with `Filled2DType.Circle`. The field is then passed into every `BaseCircle` the tool creates. That happens in three places: the radius-from-first-point case, the computed-center case, and the case that converts through `vm2.ViewManCtoWC`. It is also added to the `BasePropertiesCollList` returned by `Properties` and returned directly by the public `Props` getter. The doc comment already explains that the object is shared base properties for circles, so edits through `Props` change that shared object. The name `L` hides all of that.

The fix is a plain rename to `circleProps`. I pick that name over something generic like `props` or `properties`, because those would collide visually with the `Properties` override and the `Props` accessor in the same class. `circleProps` matches the `BaseCircle` type it is looked up under. I am not renaming `Props` itself. It is public, other code may depend on it, and keeping the public surface unchanged is part of the goal.

The rename has to reach every use. That means the field declaration, the assignment in the constructor, the null check and fallback assignment, the three `BaseCircle` constructions, the `colProps.Add` call, and the `Props` getter. In the constructor, the first assignment uses `this.` and the null check and fallback do not. I keep that as it is, since mixing styles does not change meaning. The field is private, so nothing outside this class can refer to it. The compiler will flag any use I miss. I should still check whether reflection or serialization inside the project reaches this field by name. That seems unlikely for a private tool field, but I can search for the string "L" in a reflection context to be sure.

As for edge cases, the null fallback path must still assign the field and not a local. A rename keeps that true, since the fallback already assigns the field. The shared-object semantics stay the same, because the reference flow does not change.

No new behaviour needs testing. A build proves the rename is complete. An existing or quick test should confirm that `Props` still returns the same instance that goes into the `Properties` collection and into newly created `BaseCircle` objects, and that it is the object from `FindBaseProperties` when one exists.